The job order screen's filter walk has no test that runs through the view model. Filtering to an image that has a package but no subject should show that order with an empty record id. Pressing ">" past the last match should say "There are no more matches for this filter." and leave the current order on screen, still editable: saving it updates that order, and the walk carries on from it. The suite should check this flow end to end. The narrower model-only test on how order edits are written can go.

Today the client tests check `CurrentOrderModel` on its own. One test loads an `OrderInfo`, sets `RecId`, `P2`, `Q2` and `CropX`, and asserts that the values reach the underlying info and flip `HasChanges`. It also checks that "new" leaves `RecId` at 0 and that loading the next order clears the change flag. None of this goes through `JobOrderViewModel`, so nothing checks how filtering, navigation, the status message and saving work together. That combination is what a user actually drives on the screen.

I want a test that builds a real `JobOrderViewModel` on top of `ApiHost`. The proxies then go through the same path the client uses, and only the repositories underneath are mocked. The constructor takes the job order, order, subject data, order image, barcode import and job open proxies, plus the retain-field reader and writer, a message box service and a logger. I pass `Mock.Of` for the message box and the logger, since neither affects the outcome. This needs `Moq`, the client and core contracts, the data access contracts and the `ApiHost` namespace in the usings. `CurrentJobFields.Fields` is static, so I set it to an empty dictionary first. That keeps a previous test from leaking fields into this one.

For the data, job 5 belongs to school 9 and has job type 2, "Underclass". The unfiltered order at sequence 1 is order 39, whose subject is record 12. I give the filter-5 query a sequence of two answers. The first is order 40: FilterSeq 1, package "A", no record id, editable. The second is null, which stands for the state after the user has fixed that image and no match is left. A sequence expresses this more directly than a stateful fake repository.

The steps follow the screen. I call `Initialize(5, 1)` and `BindData`, then `OnFilter(5)`. I assert order id 40, `P1` "A" and an empty `RecId` together, so a stale record id from order 39 would show up. Next I mimic ">" by calling `Initialize` with `CurrentJobId` and `GetNextSeq(1)`. The second filter answer is null, so I expect the status message "There are no more matches for this filter."

The edge case I care most about is what happens after that null. The order the user is looking at has to stay loaded and editable. Setting `P1` to "B" and calling `OnSaveCommand(null)` must send an `Update` for an `Order` with id 40 and `P1` "B". The walk must also continue from the order shown, so `GetNextSeq(1)` should still give 1 and not jump ahead or reset somewhere else. If the view model cleared the current order on a miss, or moved its sequence past the end, one of these asserts would fail.

With this flow covered, I remove the model-only test `TheOrderModelWritesEditsIntoTheOrderItIsSavedWith`. I judge the save path through the view model to be the behaviour worth guarding. I keep `SlateInsertAndCopyLastNeedAnEditableOrder`. Other test files are being trimmed and renamed at the same time, so I still need to check that nothing else in this class depended on the removed test. I also need to confirm that `ApiHost` exposes mocks for `IJobTypeRepository` and `ISubjectDataRepository`, which this test uses.